When the people sync removes people who are no longer in the pull and one of them can't be deleted (for example because they are still a team's member), that person should be reported as an error. The other missing people must still be deleted instead of the whole cleanup going wrong.

Right now the loop over stale people opens a transaction for each person, calls LanrotroImportedRecordCleanup.DeleteImportedPersonAsync with the stalePerson object, commits, and on an exception rolls back and records a "Failed to delete person …" entry in result.EntityErrors. The session is shared across iterations. So when one delete fails, the pending delete probably stays queued in the session. The next person's CommitAsync then tries to flush it again, fails again, and takes a person who should be removed down with it.

After the rollback I clear the session so the failed work is dropped. Clearing also detaches every entity the session holds, including the stale person objects loaded earlier. Because of that, each iteration reloads the person with session.GetAsync<Person>(stalePerson.Id) before deleting, instead of passing the possibly detached stalePerson. The error message still reads names and ExternalPersonId from stalePerson. That should be fine because those values are already in memory.

The test should cover three people. Two of them are missing from the pull, and one of those two belongs to a team. Only the team member and the person still in the pull should remain, and the error text should name the team member.